When the configuration load reports an error and label translation runs next, that earlier error vanishes. The error flag and message come back clean, and the caller carries on as if nothing went wrong. Any error reported before translation should still be visible once translation finishes.

At the moment getLabelLangua resets Errflg to False and Errmsg to an empty string first thing. Both are ByRef, so the caller probably passes in the same variables that getConfig has just filled. That means a config failure gets wiped out whenever translation succeeds afterwards. The cause is the unconditional reset at the top of the routine. I'm dropping both assignments, so getLabelLangua only sets the flag and never clears it, and I'm noting that in the summary. The other option would be to save the earlier state and merge it back in, but that is more code with no added benefit.

Once the reset is gone, callers that used to depend on it need to initialise Errflg and Errmsg themselves. I still need to check every call site. Errmsg is also trickier. If translation fails too, it will probably overwrite the getConfig message rather than append to it, so I should look at how the catch assigns it. A test should run with Errflg already True plus a message, have translation succeed, and confirm that both are still intact afterwards.